The gcroot holder structs are named with opaque letters such as av, aw, ay, az, cc, cd and cq. That makes code that casts the link's offset 28 or a MIME map pointer hard to read and easy to get wrong. Each holder should have a name that says what it roots: the note store, the MIME type map, the store factory, and so on. Every caller, including this demo program and the tests, should use those names.

Today the demo program builds a 60-byte link and puts a GC handle at offset 24. It then calls Module1.acs on offset 28 cast to av*, which allocates the note store handle. Later it calls Module1.acw on the MIME types block cast to aw*, then acy with an extension dictionary. Nothing in av or aw tells a reader that 28 holds the NoteStoreWrapper root or that the MIME block wraps a Dictionary<string, string>. The struct declarations are being renamed to NoteStoreRoot, MimeTypeStore, StoreFactoryRoot, StringRoot, Md5Root, XmlWriterRoot and NotebookRoot, with a comment listing what each roots. Once that happens, the old names no longer exist and every cast must move to the new ones.

This file only needs the two casts updated, to NoteStoreRoot* and MimeTypeStore*. The offsets, sizes and calls stay unchanged, so behaviour is the same. I keep the rename to the types and leave the Module1 function names alone, because renaming those would spread far wider. The test fixture's using aliases and Module1's signatures (yt, yu, acs, act, yw–yz) must change together with this. Existing tests that check acf's E_FAIL, a null acv and octet-stream fallbacks should still pass as they are, and that is the check that nothing moved.